Byte arrays are reinterpreted between `sbyte[]` and `byte[]` by casting through `System.Array`. This leaves arrays whose runtime type differs from their declared type, so library calls that check element types can fail. Text, HTTP requests, responses and save uploads all depend on these conversions working.

In `J_String`, the constructor stores the UTF-8 bytes of a string by casting the `byte[]` from `GetBytes` to `sbyte[]` through `System.Array`. `ToString` casts `m_sba` back the same way. The object stays a `byte[]` at runtime while the code treats it as `sbyte[]`. APIs that check the real element type probably reject it. `Array.Copy` between `byte[]` and `sbyte[]` is one such case, and the `HttpConnection` constructor copies the request body this way. Other code relies on the runtime tolerating the mismatch, and different runtimes may not.

I want every array to have exactly the type it is declared with. So I allocate a fresh array of the other type and use `System.Buffer.BlockCopy`, which copies raw bytes regardless of signedness. I make the same change in `HttpConnection`, `InputStream.read`, the save upload and the response loop.

Edge cases:
- An empty string gives a zero-length copy, which should be fine.
- Bytes above 127 must come back unchanged through a round trip.

A test should round-trip a non-ASCII string through `J_String` and back to a `string`.